Build entries started after a game restart can end up sharing an id. The next id comes from the last loaded entry's type plus one, so duplicates appear. Each new build should get an id of its own across restarts, and the next id should never go backwards.

At present setCreateInfoList takes the last element of the loaded list and sets m_CreateTag to that entry's Type plus one. The value is based on a type, not an id. Several builds can share a type, and the last element need not hold the highest id. So after a restart the tag can come out equal to, or lower than, an id that is already in use. The next build started then reuses that id. The code also overwrites the tag outright, so it can drop below its starting value of 100000000.

I will loop over every entry and keep the larger of the current m_CreateTag and each entry's Id plus one, using Mathf.Max. The tag then follows the highest id and never decreases. An empty list still leaves it unchanged, and I will update the doc comment to say so. The test should start several builds with a restart after each one, then check that the reloaded list has that many distinct ids.